When a class lists two classes as bases, as in "class B : A, C", the compiler says that the base class must come first. That message is misleading, because A is already first. The real mistake is having more than one base class. The error should say that plainly and name the derived class and both base classes.

Inside the loop over each declaration's base list, any class type that is not in the first position is reported with ERR_BaseClassMustBeFirst, whatever came before it. That is right for "class B : I, A", but wrong when the first entry was itself a class that was accepted as the base. I will keep a per-declaration local, firstClass, and set it in the same place where baseClass is assigned after CheckBaseClass passes. In the non-first branch, if firstClass is set, I report ERR_NoMultipleInheritance (CS1721) with the aggregate, firstClass and the offending type. Otherwise I keep the old error with its single argument.

I scope firstClass to each declaration and do not reuse baseClass, because baseClass carries across partial declarations. A class seen in another part would then wrongly turn the error into the multiple-inheritance one. If the first base was rejected, firstClass stays null and the old message remains. That seems fair, since no second base class was really accepted. The test should pin down "class A { } class C { } class B : A, C { }". It expects CS1721 at (1,38) with the message "The class 'B' cannot have more than one base class: 'A' and 'C'".